The customisation controller cannot work with customisation items through the managed wrapper yet. An item's loaded asset, its loading timeout, its logging and active flags and its display name cannot be read or written. An item's body part cannot be set, and no new item of the same kind can be made for an object the body already holds. The static IsValid extension also has no initialised method handle, so calling it cannot reach the native method. All of these should be reachable from managed code and behave like the native members, so the controller can load, swap and validate items.

Right now the CustomizationItem wrapper exposes ItemID, a read-only BodyPart property, AssetReference, CanEquip and the constructor. Every one of these is resolved in the static constructor with GetIl2CppMethodByToken. The controller also needs the item's `reference` object, `loadingTimeoutDelaySeconds`, `loggingEnabled`, `isActive` and `infoName`, plus a way to create a sibling instance. None of these has a token entry here. In CustomizationItemExtensions, the IsValid method pointer is declared, but this class has no static constructor to assign it, so a call would probably pass a zero handle to il2cpp_runtime_invoke.

Because these members have no tokens, I look them up by name. I use IL2CPP.GetIl2CppField for the fields. For CreateInstance I use GetIl2CppMethod with its return type name. For IsValid I first get the class pointer with GetIl2CppClass on "Core.dll" and the "DorteFen.Core.Players.Customization" namespace. I can't keep to the token route the rest of the class uses, because there is no token to give it. Name lookup is the only handle I have, and it matches what I'm doing for PlayerPrefabBase's `player` and `transformList` and for ClientCustomizationDataExtensions.

Each kind of field gets its own accessor. The value-type fields (the float timeout and the two bools) are plain pointer reads and writes at the field offset. `reference` holds a UnityEngine.Object, so writing it goes through il2cpp_gc_wbarrier_set_field so the collector sees the new pointer. Reading it returns null for a zero pointer, otherwise it goes through Il2CppObjectPool. `infoName` converts with Il2CppStringToManaged on read. On write it uses ManagedStringToIl2Cpp under the same write barrier, because a string is a managed object too. The BodyPart setter invokes the existing set_BodyPart method handle. It passes the address of the enum value in a one-slot argument array, since value-type arguments go by address. CreateInstance invokes with no arguments, raises any native exception, and maps a zero return to null.

Edge cases: if a name lookup fails, the field pointer is zero, and il2cpp_field_get_offset on it will probably fault instead of failing cleanly. I should check that these names exist on the native class. Setting `infoName` to null depends on how ManagedStringToIl2Cpp treats null, which still needs a look. The getter relies on Il2CppStringToManaged handling a zero pointer. CreateInstance passes null as the argument array, which should be fine for a parameterless method.

Other pieces have to move with this. PlayerPrefabBase needs `player` and `transformList` so the controller can reach the body's parts. IBodyChangeListener has to become a real interface that managed components can implement. ItemsUpdateDelegate needs an Invoke taking a bool and an item so the controller can report load results. The using lines for Units and Spectator in the prefab file are no longer needed and can go.

A test should round-trip each new field on a live item: timeout, both flags, `infoName` including an empty string, and `reference` set to an object and then back to null. It should set BodyPart and read it back through the getter, which unboxes. It should check that CreateInstance returns a non-null CustomizationItem of the same concrete kind. It should call IsValid on a valid item and on null, to confirm the static constructor really bound the method.